The compose mail page sets its localized title through a throwaway local variable: each lookup is stored in a temporary and then copied into the page title. The title should be assigned directly so the page load code is shorter and easier to read. Behaviour must not change.

At the start of the page load method, inside the try block, strPageTitle is set to the literal "Compose Mail". The code then calls ResourceManager.GetCultureSpecificNames("Compose Mail"), stores the result in the local sResValue, and copies that into strPageTitle. Later, when the ViewDetails query string is handled, the same two-step pattern looks up "Sent Mails". The local adds nothing, so I assign the lookup results straight to strPageTitle and drop the declaration of sResValue.

I keep the literal assignment before the first lookup. If GetCultureSpecificNames throws, strPageTitle still holds "Compose Mail" when the catch runs, just as it does today. Because I remove the declaration, I still need to check that sResValue is not read anywhere else in the method, or the build will fail. A check should confirm that the default page shows the localized "Compose Mail" title, and that the ViewDetails path shows the localized "Sent Mails" title.